Several spots in the HMIListGenerator sources carry needless intermediate variables and redundant conversions. A string index gets `.ToString()` called on it. A field is copied into a local only to be split once. A parameter is aliased under a second name. An array is built into a temporary just to be iterated. This clutter makes the generator harder to read and maintain. I want these spots tidied so each expression is used directly, with the generated output (the #define lines, the enumeration XML, and the element list parsing) staying exactly as it is.

In the names-file writer, `element.index` is already a string, since the code calls `StartsWith` on it. Appending `.ToString()` to it does nothing. In the Multi enumeration branch, `element.extra` is copied into a local `extra` that is used only to call `Split`. In the element-list parsing, `elementslist` is assigned to `elementsliststring`, which is used only once, to feed the foreach. In the byte-conversion routine, `strng.ToCharArray()` goes into `charArray` only to feed a foreach. In the enum-defs writer, `extra.Split(...)` goes into `temp2`, which is likewise used once. None of these names carries extra meaning, so inlining them makes the code shorter without losing clarity.

I'm keeping the split options identical: the comma separator and `StringSplitOptions.RemoveEmptyEntries`. That way empty entries such as trailing commas are still dropped. I'm also leaving the `Trim()` calls and the ordering logic alone, including the reverse-order emission and the `enumindex++` numbering. In the Multi branch, `idx` is still computed from `element.index.Trim()`, so I leave that as is. One edge case to watch: if `element.extra` or `elementslist` could be null, the inlined form throws at the same point the old local-based form did. Behavior therefore doesn't change, but nothing gets better either. Since each removed local was referenced only at the line that gets inlined, nothing else in the file should need to change. A quick search for the old names (`charArray`, `temp2`, `elementsliststring`) is still worth doing to confirm.

A test should run the generator on an input with a Multi element whose extra list has spaces and an empty entry. It should then compare the names file, the enumeration XML, and the EN_ defines byte-for-byte against the output before the tidy-up. It should also cover a comma-separated elements list with surrounding whitespace.